In the headless player, some buttons can't be tapped by name. Several copies of one button share a single object name, and only their labels tell them apart, so "tap NAME" always hits the first copy. Labels often contain spaces, and the command only passes on the first word. The Facebook SDK also never starts, because nothing creates the manager that starts it at Awake. The player should allow tapping a button by its visible label, including multi-word labels, and the boot scene should bring up the Facebook manager.

Today Tap picks the first active object whose name equals the argument and that has an IPointerClickHandler. When a popup holds several copies of one button under the same name, I can't reach any copy but the first. I'll keep the name match first so existing scripts behave the same. Only when no clickable object has that name will I fall back to the first clickable object with a Text in its children whose text equals the argument. The fallback only compares whole labels, so a label that merely contains the word won't match. If two buttons carry the same label, the first still wins. The command side has to join every word after "tap" so a spaced label arrives intact. Its printed message still echoes only words[1], which is cosmetic. I'll collect the clickable objects once and search that list twice.

FacebookManager goes into bootSceneObjects next to the other managers. Nothing creates it, and the SDK starts at its Awake, so the boot scene has to hold it. A test should check that a tap by label hits the labelled copy and that a tap by name still prefers the name. It should also check that booting brings up a FacebookManager.